Several level mechanics misbehave around death and repeated contacts. If the hero dies while a hint that pauses the game is on screen, the game stays frozen after resurrecting. A water pool does not replay from its start after a checkpoint reset. An explodable box that lands and bounces probably awards its score twice. A pressure plate marked to trigger once does not keep its door open after a short press. Doors hurt the hero when anything else, such as a falling rock, sits inside them. Each should behave as players expect, and the level tests should cover it.

Door's OnTriggerStay takes no collider today. Whenever anything stays in its trigger and the hero's invincibleStopTime is below zero, it calls PlayerControl.self.OnHurt. So a rock resting in a door hurts a hero standing somewhere else. I will give OnTriggerStay the collider and hurt only when that collider belongs to PlayerControl.self's game object, keeping the same invincibility check as DeadTrigger. The test sends a stay from a "rock" with a sphere collider and expects RealHP to stay at 6. Spikes then take it to 4. After five seconds, long enough for the invincibility window to end, a stay from the hero should take it to 2. That pins both the filter and the unchanged invincibility rule.

The frozen game comes from TutorialTrigger's reset. It removes each hint from tutorialArray and destroys it. A TutorialItem with doPause has set Time.timeScale to 0, and destroying the object does not restore it. The obvious alternative is to have the resurrect path force timeScale back to 1. I prefer to let the hint undo its own pause. When a hint with doPause is still active at reset, I call its Close before Destroy, so the pause and its release stay in one place. I check for null and activeSelf, because a hint the player already closed has already given the time back. In the test a tip with a pausing prefab is entered, timeScale reads 0, and after DirectDead and Resurrect it must read 1.

In the same resurrect test I add a WaterPoolTrigger to the checkpoint's resetObjects. Its tween targets y = -5 and starts disabled. The hero enters the pool before dying. After resurrecting, entering it again and stepping once should leave the tween's transform near its start, y above -1. So the reset has to rewind the tween, not just let it continue from where it stopped. I still need to look at how the pool resets itself and make it go back to its start position.

For the explodable box, a box falls onto something and bounces, so two OnCollisionEnter calls arrive. The second comes while its explode countdown is already running. The score should end at 10, which probably means the second contact currently counts again or restarts the countdown. The fix belongs in the box's collision handling: ignore a contact once the countdown has begun. I reset Score to 0 afterwards so the bomb checks that follow are not disturbed.

The pressure plate with once set should latch. The test sets once, sends an enter and five stays with a step each, then steps a full second. It expects the door to still sit at (0, 5, 0), where the earlier non-once run had it return to zero. I will check that the once path opens the door and never schedules a close, even when the press is shorter than the door's travel.

These cases go into the existing tests rather than new ones, because the setup they need is already there: a hero, a checkpoint, and the plate. Related fixes elsewhere, such as BossBase's death completion and the throw layer in PlayerControl, get their own tests in the boss and hero test classes.